Asking for the path relative to a directory gives a wrong answer when the path only shares a name prefix with that directory: "C:\foobar" under "C:\foo" comes back as "bar". Such a path is not inside the directory, so the result should be null. A directory given with a trailing separator must keep working.

After both inputs go through Path.GetFullPath, GetRelativePathToDirectory does a case-insensitive StartsWith. It then skips one separator if one follows the prefix and returns the rest. A sibling such as dir + "bar" passes the prefix test, and nothing checks that the match ends on a name boundary, so it returns "bar". I want the boundary check in the existing branch. If the prefix is followed by more characters that do not start with a separator, and the directory itself does not end in one, I return null. I could append a separator to dir before the StartsWith instead. But then path equal to dir would no longer match and stop giving "", and I would have to handle roots like "C:\" that already end in a separator. Checking dir[p - 1] covers the trailing-separator case directly. The case-insensitive comparison stays as it is. The comment about the "C:\\foo" match needs updating to say such a match now gives null.

Tests should pin down a few cases. dir + "bar" should give null. A file under a dir passed with a trailing separator should still give the file name. The existing results, "" for the directory itself and null for an unrelated path, should stay unchanged.